In the Firelord and Icedemon custom combat classes, the counter handed to the fire and stone stage actions is named `_numberSequence`. The name reads like a sequence object and says nothing about what is counted. It should say that it counts fire/stone cycles, so readers don't misread how the enrage buff gets chosen.

Right now `Dungeon_FirelordCustomCombat` keeps an int `_numberSequence`. In `CreateAction` it passes that int to both `DungeonAction_FireDemonFireStage` and `DungeonAction_FireDemonStoneStage`, and only then increments it. So each fire/stone pair shares one cycle index, and the stone stage uses that index to pick the enrage buff. The doc comment already calls these "cycles", but the field name does not. It also clashes with `ActionSequence`, which sits right next to it. `Dungeon_IcedemonCustomCombat` has the same field used the same way, so I rename both to `_cycleNumber` so the two stay in step.

This is a pure rename of a private field. The starting value of 0, the increment placed after both stages are built, and the arguments to the constructors all stay the same. The fields are private, so any other references are probably only inside these two classes. I still need to check for stray uses, such as in other partial parts of the Firelord class. No test should change. The existing behaviour is that both stages in one cycle get the same number and the next call gets that number plus one, and that should still hold.